The test workspace's main-window helper only opens a licensed window, and its desktop integration has no desktop lifetime behind it. App's runtime does have one, and its main window is the window the integration works through (for example, when copying). Tests that drive the real window therefore cannot exercise those paths as the app does. They also cannot open an unlicensed window, and they may be blocked by the first-run welcome overlay. The helper should open a window that behaves as App's does: licensed or not as requested, with the welcome out of the way, ready for UI-driven tests.

Today ViewModelWorkspace builds its view model and its MainWindow with a bare `new AvaloniaDesktopIntegration()`. OpenWindowAsync always goes through BuildLicensedAsync, then creates the window and shows it. The comment I'm about to write says the desktop integration copies through the main window of a desktop, as App's does. So in the workspace there is no desktop lifetime whose MainWindow is set, and anything that needs the main window has nothing to reach. The tests are moving from calling commands on the model to clicking through the window with Ui.Click and Ui.Choose, so this gap now matters.

I'll give the workspace a single ClassicDesktopStyleApplicationLifetime field. The same instance goes to both AvaloniaDesktopIntegration constructions, the one inside the view model and the one passed to MainWindow, so they agree with each other. After creating the window, I set `_desktop.MainWindow` to it before Show. Making a lifetime per call, or leaving the integration unparameterised, would keep the window-session model and the window pointing at different places. I still need to confirm that AvaloniaDesktopIntegration accepts the lifetime in its constructor and reads MainWindow lazily, since Build runs before any window exists.

OpenWindowAsync gains a `licensed` parameter that defaults to true, so existing callers keep their behaviour. When it is false, I use Build() and then await InitializeAsync myself. I do that because BuildLicensedAsync presumably does the initialisation as part of its work, and I don't want to depend on what else it does. After Show, if IsWelcomeOpen is true, I dismiss the welcome by clicking DismissWelcomeCommand through the UI rather than executing the command. That keeps the helper honest to what a user does. It also means the dismiss button must be visible and laid out right after Show; if it is not, Ui.Click will fail, and that is a useful signal in itself.

The tests to pin this down: an unlicensed window opens with the welcome already dismissed. A licensed window opened through the helper can run the camera-builder flow entirely through clicks, with the CameraSummaryText block matching ModernCameraBuilderSummary. Any copy action that relies on the desktop integration should find the window as the desktop's main window.